Cartons stored through NcZLCart_Storage into a location that is disabled are probably handled differently from how the calling side finds that location. The lookup should treat a disabled location the way the caller does, so the carton lands there.

NcZLCart_Storage takes a carton table and a location code. It already returns "0" for an unknown code such as PRC-NOWHERE, and the existing tests pin that. A disabled location is a separate case. I suspect the service's own location lookup filters or rejects it while the caller still finds it, so the two disagree about where a carton can go. I will confirm this in the lookup before changing it. The fix I want is to resolve the location code by the same rule the caller uses, not to add a special enabled check of my own. That keeps an unknown code returning "0".

The test stores a new carton, PRC-Z3, into PRC-OFF. It asserts a return of "1" and then asserts, through Locate, that the carton really sits at PRC-OFF. Checking only the return value is not enough. The fixture data probably needs a disabled PRC-OFF location, and I still need to check that.